In the totalizer assignment control, LoadControl builds a WaveTextDefinition in a local variable named `definition_`. The method already has a parameter called `definition` and the class has a `Definition` property, so the three names differ only by case and a trailing underscore. That makes the method easy to misread and easy to break when editing. The local should get a clear, distinct name, and behaviour must stay exactly the same.

Right now LoadControl sets up a `definition_` local of type WaveTextDefinition. It fills in Name from the enum item's AlternateName. It copies Label, Description, Width, ShowUnit and Enabled from `this.Definition`, sets TypeOf to "WaveTextControl", and copies TextAlignment only when it is non-empty. It then records `currentvalue` and passes the local to `ControlFactory.CreateControl`. The problem is the name. A reader has to keep `definition` (the TotalizerAssignmentDefinition parameter), `Definition` (the property), and `definition_` (the new text definition) apart by case and punctuation alone. A slip when editing could compile without error and silently read from the wrong object. I plan to rename the local to `textDefinition`, since it says what the object is for. I could also rename the parameter, but that touches the method signature. Any callers that use named arguments, and any documentation, would probably need checking, and that is a bigger change than the problem calls for.

The rename is purely mechanical. Every assignment and the CreateControl call move to the new name. The property sources stay the same, the TextAlignment guard stays the same, and `currentvalue` is still set before the container's content is replaced, which the nearby comment says the change handler relies on. The variable is local, so nothing outside the method has to change. No new test is needed. Existing behaviour tests, if there are any, should still show the created control getting the same label, width and alignment as before.